In the friends window, clicking a friend's row does nothing today, so players cannot look up a friend's profile from their friend list. Clicking a row should open the friend's profile popup, showing name, level and stage, with no option to send a friend request since they are already friends. Closing it should return to the list.

The friends window lists friends from the server's store, and its rows today only support selection for deletion through btn_select, which is used alongside btn_delete and btn_sureDelete. Clicking the row itself does not open anything. The profile popup, CommonHeroInfoPopup, probably exists already for other entry points. If so, the simplest route is to have a row click on FriendInfoItem request getPlayerInfo for that friend and open that popup. That is better than building a separate friend-detail view. The popup must know it is showing an existing friend so that it hides btn_apply. I still need to check how the popup decides whether to show that button. A click on btn_select inside the row must keep its delete-selection behaviour rather than also opening the profile.

The existing social test should extend its flow. After the list shows Ben, it should click FriendInfoItem0 and check that the popup shows "Ben" and "Lv.1" and has no btn_apply. Then it should close the popup with btn_close, confirm it is gone, and only after that continue with the existing delete steps.